The test for the sales manual invoice screen and the invoice grid test each build the same fixture on their own. Each saves an ACME customer, builds an engine with today's run date and hosts ManualInvoice in an MDI form with a windows manager and toolbar. Each then optionally picks the account, focuses the reference and hands over the grid. The two copies can drift apart, so a change to how the screen is opened has to be made twice. I want a single shared way to open the screen that both test classes use, with every test still checking what it checks today.

SalesManualInvoiceTests has a private shared Enter function. It creates a fresh engine under the given name, saves an ACME customer with a GB EEC code and one address, and builds an appEngine with RunDate set to today. It then hosts ManualInvoice inside an MDI form with a finWindowsManager and an UltraToolbarsManager, and calls CreateForm. If choose is set, it selects the first row of UltraCombo1 and toggles the dropdown twice. Next it focuses txtRef, pumps events, passes the screen and grdInvoice to the callback, and disposes the manager in a Finally block. InvoiceGridTests.ManualInvoiceTakesTwoTypedLines does the same setup inline, always choosing the account.

My fix is to keep one copy. I'm moving Enter into InvoiceGridTests as a Friend Shared function and deleting the private one here. The two calls in this file become InvoiceGridTests.Enter, for CreditNoteTakesTheCustomersBalanceDown with choose set to True and for WithNoCustomerTheScreenAsksForAnAccount with choose set to False. The callbacks keep their signature, Action(Of ManualInvoice, UltraGrid), so their bodies don't change. I put it in InvoiceGridTests, not in some new helper module, because that class already has the typing helpers for the grid and its own test can use Enter directly. Friend keeps it inside the test assembly. Making it Public or adding a base class would expose or reorganise more than this needs.

A few details have to carry over exactly. In the grid test the engine variable is first set from NewEngine and then replaced by the rebuilt appEngine. Enter returns that rebuilt engine, so the Scalar query after the callback still runs against the same connection. The account pick stays conditional, because the no-customer test relies on the grid having zero rows when no account is chosen. The Finally disposal of the manager and the Using block around the main form have to stay, so no windows survive a failed assertion inside the callback. The comment about tabbing from the account to the reference can stay with the focus call.

No behaviour should change, so the existing tests are the check. The credit-note test should still see the customer's balance go down. The no-customer test should still record the account prompt and an empty grid. The two-line grid test should still read a BaseNet total of 150 from tblInvoiceLine after saving. If any of these change, the moved helper has altered the setup.